Nothing in the service contract tests checks how the built player behaves when it runs as a server worker and its config is bad. If a stranger's room and token reach the worker channel, the service should refuse them and the worker should exit with its refusal code. A config that names no loopback service should be turned away before any request goes out, with its own exit code. Both behaviours should be pinned by tests against the real player executable and a running service.

The contract tests already start the real service through the Service helper, which takes arguments such as "--worker-rooms 1" and exposes a Url. Account requests are made the way IceAccountForms makes them. Nothing yet launches the player itself. So I need a small helper that finds the built IcePcTest.exe under out/Game by walking up from the test's base directory. If it is missing, the assertion should say to build stubs/UnityPlayer first. The helper writes the JSON config to a temp file and runs the exe with "--ice-worker-config", going through mono when the directory separator is '/'. It captures stdout, waits up to 60 seconds, deletes the file and returns the exit code.

Passing the config as a file rather than inline keeps the quoting simple. Using the process exit code, not parsed output, makes the assertion match what an orchestrator would actually see. The stdout goes in as the assertion message, so a failure shows what the worker printed.

The test needs two cases. The first sends a room id and worker token the service never issued, aimed at the live service Url. The service should answer 403, and IceServerWorker should quit with 14. The second points serviceUrl at a non-loopback host. That must be refused with 12 before any request is made, so nothing reaches the network. The worker's exit codes, 12 and 14, probably need checking in IceServerWorker to confirm they match these meanings.